When "get business entid" (tsmGetBusinessEntid) runs and the partner lookup query itself fails, for example because a table is missing, the error is not logged and the job stays marked as running. Users get no explanation and cannot start the job again without restarting. The failure should be logged and the job released.

Right now the per-row try/catch only guards the work for each returned row: the entid lookup and UpdateMchk. The earlier steps run with no protection: the "正在获取信息！" log, sqlHelper.GetDbAccess(), and the ExecuteDataTable call on procMsfx for each server method. When one of those throws, the exception leaves the handler. Nothing reaches the log queue, and isOver is probably never set back to 1. After that the busy-flag check keeps refusing new runs. I'll wrap that whole block in an outer try. Its catch writes the exception message to the log, and its cleanup restores isOver. The inner per-row catch stays as it is, so one bad partner still doesn't stop the rest of the batch.

In the test I'll add the new case after the existing partner assertions, so those still run against the intact table. Then I drop the partner table, click tsmGetBusinessEntid, and use Ui.Until to wait for both conditions. The log must contain the provider's "no such table: partner" message, and isOver must be back at 1. That pins down both the logging and the flag reset.